A message sent on an issue does not show up in that issue's conversation until the user pulls a refresh. It should appear right away, exactly once, as the user's own message, and still be saved on the server. Comments added to an activity opened from the calendar need the same guarantee. The comment should land at the end of the list, marked as the user's, and the input should clear. Without this, people don't know whether their note went through, and they send it again.

The issue conversation test currently sets `details.Text`, runs `SendCommand`, and waits for `Text` to become null. It then runs `RefreshChatMessagesCommand` before looking for the message in `details.Content`. That refresh is exactly the step a user shouldn't need. I'm renaming the test to say what it now checks. After sending, it waits for `Text` to be null and for `ProgressView` to no longer be shown. Then, with no refresh, it asserts that exactly one entry in `Content` has the sent text and `IsMine` true. It keeps the `IChatRepository.GetMessage("1.0", 3001, 10005)` check that the note reached the server.

Counting exactly one matters. If the message is inserted locally and a later reload adds the server copy, the duplicate would fail the test. Waiting on the progress view keeps the test from reading `Content` while the send is still running.

I'm also adding coverage for the calendar path. The test opens the Calendar tab and waits until some day holds an `ActivityEventItem`. It selects "Service the freezer" and takes the `ActivityDetailsViewModel` from the top `ActivityDetailsActivity`. After waiting for `Comments` to load, it sets `Message`, executes `SendMessageCommand`, and checks three things: the last comment has the text, `IsUserMessage` is true, and `Message` is cleared. These assertions run straight after `Execute` with no wait. So the comment probably has to be added before the command returns. If that command turns out to be asynchronous, I need to look at it again and likely add a `WaitFor`.